Two parts of the start-up path are broken. When the service status check is turned on, an agent whose session the site already holds is never taken straight to the main window. The check's answer is thrown away, and a login window whose check finishes before the window is shown can fail or be stuck disabled. The localizer also fails on real i18n folders. It looks for the wrong file name for a culture, and one enum value that matches no member stops the whole localization. Start-up should work with the service check on and with localized builds.

Today, with verifyservicestatus set to exactly "1", the login form sets its own Enabled to false and puts the status text in the title. It then starts a worker thread that calls SupportInit and SupportIsLogon. The result of SupportIsLogon is discarded, and any exception is caught and dropped. So islogon never becomes true from this check, threaderr is never set from it, and the OK-on-existing-session branch and the error message never fire from the check itself. The worker then goes back through Invoke. Invoke needs a window handle, so if the check finishes before the form has been shown, it fails.

There is a second problem. A form that is itself disabled cannot be shown as a dialog, so disabling the whole form while it is about to go through ShowDialog is the wrong lever. I'll disable borderPanel instead, which holds the controls, and leave the form enabled. The worker will assign islogon from SupportIsLogon and keep the exception in threaderr. It will also return through AsyncManager.AddCallback, which probably queues work for the UI thread without needing this form's handle. I could create the handle early instead, but that works against how the form is shown. The callback re-enables borderPanel, restores the title, and sets DialogResult to OK when a session exists.

In the localizer, the culture branch reads ReadResource(culture.Name), while the i18n folder names its files Locale.<culture>, next to Common. I'll read "Locale." plus the name at each step of the parent-culture recursion. The more specific file still wins on duplicate keys. Enum values also need fixing. Enum.Parse throws on an unknown name, and unlike the other types that exception escapes. I'll catch it and return null like the other conversions do, so the caller probably skips that property instead of aborting.

For edge cases, the invariant end of the recursion still goes through its own branch and is unchanged. A value such as "Middle" is not a ContentAlignment member, so it has to leave the property at its default rather than throw. On the login side, the check can finish before the form is visible or after it. Both orders must end with borderPanel enabled, and with DialogResult OK when the session exists.

For the localizer test, I'll write a temporary folder with Common.xml and Locale.zh-CN.xml, load it with a zh-CN Localizer, and register a Label. The label must take the zh-CN text and keep TextAlign at TopLeft, and the folder is deleted afterwards.

The service test is harder. It signs in through a SOAP proxy with its own CookieContainer, so the site holds a session. It then injects verifyservicestatus and the session cookie into the app settings the program reads. The program probably attaches configured cookies to its service calls. Under Mono the loaded configuration has to be reached through reflection on ConfigurationManager's configSystem, and the test has to remove both keys in a finally block. It runs MyApp.Run and expects the main window to be visible and connected as "agent". It then builds a LoginForm that is never shown and waits for DialogResult OK with borderPanel enabled. That pins down the case of a window with no handle yet.